The scene tests only cover menus and panels. Nothing checks what happens inside a started game: weapons, experience, the upgrade panel. I want a second test class for that. Its tests need the same freshly loaded, deterministic scene and the same click helpers, without copying the setup into every class.

Today SceneTests sets up its own fresh game in its constructor. It resets GlobalManager.GameTime, turns off StarkAdManager.ViewerSkips, clears PlayerPrefs, seeds Random with 7, loads SampleScene and runs one Engine.Frame. It also keeps private helpers: gc, Click, which asserts that SampleScene.Click succeeded, and Shown. A new FieldTests class needs exactly this start plus more, such as beginning a run and spawning foes. So I am moving the load and those helpers into a static TestGame class, and each test class pulls them in with a using static directive. SceneTests then only calls Load() in its constructor.

A shared base class is the other option, but static helpers keep each class flat. Shown should accept any Component rather than only a MonoBehaviour, so child parts like the player's skill objects qualify. The existing SceneTests assertions should behave the same after the move.